The header comment of the item-ball script has one line that runs much longer than the lines around it. It should be rewrapped to the same width as the rest of the block so the file is easy to read and matches the project's comment style.

The file opens with a block comment. It explains how item balls enter from the sides and how a broken ball drops an item picked by weight from the Item table. It also says a timed item lasts Gutil.GetItemTime(10f) seconds with a time bar and is undone when it ends, while Bomb and Meteor act at once. The sentence about the timed item starts on a line that is far longer than its neighbours. That makes the block ragged and awkward to read in a narrow editor or a side-by-side review.

The fix is only to reflow that sentence over three lines at about the width the other lines use. The wording, including the Gutil.GetItemTime(10f) reference, stays exactly the same. I am not rewriting or shortening the text, because its meaning is correct. No code changes, so there is no behaviour to test. The one check is that the comment still opens and closes cleanly before the using directives.